Several identifiers in the process explorer are misspelled, most visibly the template property for choosing a background image. A local variable in the shape text builder is also misleadingly named. The names should be correct and match what they hold, so the code is easier to read and search without any change in behaviour.

In this shape control, the constructor reads template.UseBackroundImage to decide between BackImage.ImageSource and BackColor. The misspelling comes from the template interface, so renaming it to UseBackgroundImage means updating the interface, the default template's property and its DefaultUseShapeBackroundImage constant, and every caller. I will search the whole project for remaining uses of the old spelling, including any other template implementations, because the build breaks wherever one is left. The legend's "Lable" and "draf" fields get the same treatment. While tidying the defaults class, the fully qualified StringFormat declaration can be shortened, provided the needed using directive is present.

In the shape text method, the local variable actiontype actually holds the normalized item.Recipients. Renaming it to recipients changes nothing at runtime, since it is still the second argument to ShapeTextFormat. None of this alters behaviour, so a test only needs to confirm that the shape text and background selection are the same as before.